Several things in the main form misbehave. When the analog channel window is rebuilt after being disposed, closing it runs the digital window's closing handler. In the contact tree, a skipped contact can change the icon of the node added before it. The read and write password prompts accept a fixed value besides the radio's own password. Channel import drops the rows already added once a zone reaches 16 channels instead of showing them. Digital import ignores the group-call column. All of these should behave as the user expects.

When the window held in m_Anafrm has been disposed, the code makes a new WfmAnalog and subscribes m_Digfrm_FormClosing to its FormClosing. It also unsubscribes that same wrong handler from the old form. The comment says the handler is there so closing hides the form instead of disposing it. That hide should be the analog form's own job, so I wire m_Anafrm_FormClosing on both the unsubscribe and the subscribe. I will check that handler really hides m_Anafrm before relying on it.

In the contact tree loop, TreeNode nd is declared once, outside the for loop. When a contact is skipped, nd still points at the node made on an earlier pass. The icon switch then runs again with the current contact's CallType and may repaint the wrong node. The old comment even describes this. Declaring nd inside the loop makes it null for every skipped contact, so the icon code does nothing for them. That is simpler than resetting nd in each skip branch, where a future branch could forget it.

Both the read and the write handlers accept Glob.ADMIN_PWD as well as the password read from the radio. I want only the radio's own password to work, so both checks compare against pwd alone. The constant then has no callers and goes from Glob. The password test should type "9999999" at both prompts and expect WM_ReadPwdError followed by WM_WritePwdError. It should also expect the radio memory to be unchanged.

In both the analog and digital import loops, reaching 16 channels prints WM_MaxChannelNum and returns. That skips whatever follows the loop, which is probably where the tree and grid get refreshed. The rows already added stay in the zone but never appear. Changing the return to a break keeps the same stop point and lets that refresh run. The summary form currently allocates a fixed 16 by 23 buffer and passes it whole with a row count, and rows at or beyond that count may hold data left over from an earlier import. It needs to allocate ImportData to the number of rows actually read. That count can then exceed a zone, and the main form's break is what stops it.

While there, the summary's CSV reader should treat the header as the most fields a line can have. A shorter line should leave its missing columns empty, and a blank line should be passed over. Its silent catch should print the exception message. The test should append a blank line and a short line "5,Short," plus the analog type, and expect a fifth node named Short. It should then import 17 rows and expect 16 grid rows, 16 nodes and exactly one WM_MaxChannelNum message.

In the digital import, column 8 is read into AdData, but the code then calls SetGCallAlarm(EmDigGCallAndAlarm.TxDuration, 1). That throws the parsed value away and overwrites TxDuration with a constant. Passing GCallIndex with AdData stores the group-call index the column holds. It also stops the import from clobbering the duration. If the cell is empty or not a number, byte.TryParse leaves AdData at 0, which seems an acceptable default.